The train-and-rock collision scripts use roundabout or outdated ways of reaching game objects, which newer Unity versions may flag as obsolete. The field holding the ghost train also has a vague name. This makes the gameplay code hard to read. The scripts should use direct access and clear names, with no change to gameplay.

In TrainCollisionWithChildStone, the collision handler finds the hitting train by going through `other.collider.gameObject.name`. The cached result of `GameObject.Find("GhostTrain1")` sits in a field called `go`. That name says nothing about what it holds, even though it decides whether the audio manager gets paused. Reaching the game object through `collider` is probably the old Component shortcut, which newer Unity versions warn about or reject. `other.gameObject` gives the same object directly, so I'll use it for the check against `trainName`. I'll also rename the field to `ghostTrain` in Start and in the null check.

RockBlast has the same kind of clutter. `gameObject.transform.gameObject` and `mvScript.transform.gameObject` can become plain `gameObject` and `mvScript.gameObject`. In both cases the result is the same object.

The logic stays as it is: the `isCollided` gate, `fractionStop`, the setting of `ParentStoneGameObject` and the ghost-train branch. A test should check that the named train still stops on its first hit and records the right parent rock. It should also check that only that rock's blast sets `fractionStop` back to true.